The inspector view model is hard to read and maintain because several of its private members have short, meaningless names. One method requests a preview refresh, one field guards against feedback while values are loaded from the model, and others back the crop and deform preset name lists, the deform keyframe collections and the per-clip edit times. Nobody can tell what they do without tracing each one. These members should have descriptive names across every partial file of the class. Behaviour must not change. Only readability should improve, so that future edits to the crop, deform, 3D and audio code are less error-prone.

InspectorViewModel is a partial class spread over several files. Throughout it, a delegate named fnc is invoked after edits to push a preview refresh. A boolean fni is raised while model values are written into the bindable properties. Elsewhere it is lowered in finally blocks, and in the audio path it is saved and restored. The preset lists are returned through fzz and gab, and the deform keyframe collections through fzj, fzk and fzl. Clip edit times live in a dictionary fyq keyed by clip id. The code works, but each of these names forces a reader to find the declaration. The comments already have to explain "while fni is set" in words, which shows the names carry no meaning.

I am going to rename them: fnc becomes _requestPreviewUpdate and fni becomes _isLoadingFromModel. The crop and deform preset backing fields become _cropPresetNames and _deformPresetNames. The deform keyframe collections become _deformKeyframeTimes, _deformKeyEasings and _deformSelectedKeyTimes, and fyq becomes _clipEditTimes. I will not wrap them in new helpers or turn the loading flag into a scoped guard object, even though the repeated try/finally blocks suggest one. That would change structure in a pass meant to be purely a rename. The audio path restores the previous flag value rather than forcing false, and that difference has to survive intact. The comments that name the flag must be updated too, so they don't point at a name that no longer exists.

Because the class is partial, every file that touches these members must change together. That covers the declarations and the crop, deform, Space3D, audio and effect-dialog files, plus any others in the class, which I still need to search. Other references would fail to compile, so the build is the main check. Existing tests should pass unchanged. If any test exists, it should confirm that applying a preset or deleting a keyframe still triggers exactly one preview update. It should also confirm that the loading flag is cleared or restored when a setter throws.